Searching with several sort fields in descending order sorts only the first field descending, because the "-" prefix is applied once. Filter values holding characters such as "&", "#", "+" or a space break the query string. I want every joined sort field to honour the chosen order, and any filter value to reach the server intact.

Right now the sort part of the search URL appends "sort=", then a single "-" when the order is SearchOrder.Desc, then string.Join(",", Field). With fields "status" and "name" that gives "-status,name", so only status sorts descending. The existing comment even describes this as how it works, but a descending search should mean descending on every field. The filter part unescapes the rendered Mongo filter with Regex.Unescape and appends it raw. A value like "paged & sorted" therefore splits the query at "&", and "#" or "+" would also be misread.

For sorting, I'll keep the leading "-" and make the join separator ",-" when descending, which gives "-a,-b". That is simpler than prefixing each field in a loop, and a single field still comes out as "-a". For the filter, I'll pass the unescaped text through Uri.EscapeDataString before appending it. It encodes reserved characters and spaces, unlike a path-oriented escape. The comments need to match the new behaviour. The paging test should use two descending sort fields and a status containing "&", then check the returned order and count.